Two player behaviours are off. Landing from a down attack gets its hit pause only in the one case where it should be skipped, the spawn drop, so normal ground slams have no pause. Closest-enemy detection also reacts to enemies that are too far away and picks the nearest one inconsistently. Both should match the intended feel.

The landing branch for `goingDown` says the hit pause is skipped on the spawn drop. It starts `hitPause` only when `isSpawned` is true, which is backwards. My reading is that `isSpawned` is true during the spawn drop, so ordinary down-attack landings never pause. Negating the check fixes this, and the shake and effect logic after it stays as it is. A test should confirm that `hitPause` runs on a normal down-attack landing and does not run on the spawn drop.

The enemy loop compares the raw `distanceToEnemy` against `closestEnemyDistance`, but it stores `distanceToEnemy - 2`, clamped at 0. Each new candidate is therefore measured against an offset value, which favours whichever enemy was stored first. Nothing limits the range either. I compare with the same offset I store, and I ignore enemies 3 or more units away. The starting value of `closestEnemyDistance` and the code that reads it still need a look, so the no-enemy-in-range case behaves sensibly. Tests should cover an enemy at exactly 3 units being ignored and the truly nearest of two close enemies being chosen.